The comments on several Equals overrides, IKCageDimensions and IKCage among them, say that fields compared with object.Equals(a, b) use reference equality. That is wrong, and readers may work around behaviour that does not exist. The comments should describe what the code actually does. Behaviour should stay the same, and Point in IKCage really is compared by reference.

IKCageDimensions.Equals compares TolPos, TolNeg, TolPosInv and TolNegInv with the static object.Equals(a, b). Its comment says this is (object)a == (object)b, so equal but separate Vec3 instances would compare unequal. The static helper does not work that way. It returns true for the same reference and false when exactly one side is null. Otherwise it calls a.Equals(b), which dispatches to the field's own override. If Vec3 overrides Equals by value, which I should still confirm, equal vectors do match. IKCage.Equals is mixed. Dimensions goes through object.Equals and so reaches IKCageDimensions.Equals. Point uses an explicit (object)Point == (object)d.Point, which really is a reference check. The note on _Dimensions says two new cages are never equal. That still holds, but only because of Point, not because of reference equality everywhere.

I am fixing the comments, not the code. Switching the Vec3 fields to reference equality would match the old wording, but it would break code that already depends on value equality and on hashes that use contents. The same wrong claim appears in many sibling Equals methods, so each of them needs the same correction. Where a field really is compared by reference, such as TransformSpace, a List, or a raw == on a class without operator==, the comment should keep saying so. A test should check two things. Two IKCageDimensions built from separate but equal vectors are equal. Two IKCage objects with distinct but equal Points are unequal.